In the asset list input form, the asset grid's "資産コード", "取得価額", "うち補助金" and "当期償却費" columns are too narrow. Longer codes and large amounts get cut off or crowded. Widen these columns so their values display fully and stay readable.

The form keeps the asset grid's headings in ColTitle and its column widths in ColWidth. Both are parallel arrays in enumShisanGrid order, and the load handler probably applies them column by column. At present the asset code column is 1000 wide, acquisition cost is 1300, and the subsidy and current depreciation columns are 1200 each. Large monetary amounts with separators, and longer asset codes, don't fit in those widths. I'll widen asset code to 1100, acquisition cost to 1500, and subsidy and depreciation to 1400. Every other entry keeps its value, and the hidden column stays at 0.

The simplest fix is to change only the widths in the array. Per-column autosizing or changing the number format would touch more code and could shift the layout in unpredictable ways. The form's overall width may need a check to confirm the wider grid still fits or scrolls properly. The array length has to stay at fourteen to match ColTitle. A visual check with a maximum-size amount would confirm nothing is truncated.